Add a test showing that dropping augmented-dataset fields from the resource pane onto a sheet produces an analysis table, and that this table can then be converted to a self query. Today the only way to drive a pane drop lives privately inside one test class, which hard-codes the BizViewOutField.BV_SALES field prefix. Other test classes cannot simulate a drop, so this workflow has no end-to-end coverage.

Right now this test class carries its own Pane property and a private Drop helper. Drop finds the multiSelectResourceControl1 tree and selects the target cell. It asks the pane to Locate the fields and collects the selected BUSINESS_VIEW_FIELD nodes. Because a real mouse drag via DoDragDrop can't be performed, it pulls the private dragAndDropEvent delegate out of DatasetResourceTree by reflection and raises it directly. It returns the message-box texts gathered through JobHost.Answer. None of this is specific to sales business views except the "BizViewOutField.BV_SALES." prefix it adds to each name. The analysis tests need the same drop with INDEX_VIEW.IV_SALES field ids.

I'd rather not copy the reflection code into a second test class. Instead I'll move Pane and Drop onto JobHost. There, Drop takes an Excel.Range and full field ids, and it uses the host's own Addin and Answer. This class then becomes thin wrappers: Pane forwards to host.Pane, and Drop keeps adding its prefix before calling host.Drop. Its existing tests should behave as before. The analysis test logs in with the VisualQuery and AugmentedDataset features, since the drop and the conversion probably depend on them. That test should check four things: the L2R insert gives a table at $B$2:$C$3, the conversion command answers two dialogs, exactly one self query exists and references both fields, and the cell's bound field points at that query's id.